The source in this class carries many leftover defect-tracker references in its comments and region names, such as "//add for SPR#5322", "//Modified for SPR#5322", "SPR-84432:", "SPR 69711 - Transparency", "#region for SPR#83807 SPR-84050 ..." and "//Fix for SPR-48368". These ticket numbers say nothing to someone reading the code. They clutter conditions that already have explanatory comments and make the region names hard to read. Please remove the ticket references. Keep any comment that explains behaviour, reworded to stand on its own, and leave the behaviour of the code exactly as it is.

Across this class, comments point at tracker IDs rather than explaining anything. The bottom-right corner logic appears twice, once near the top and once further down. In both places the check of SecondOperand against 65535 carries a trailing "//add for SPR#5322". The check of _shapeEV3Shape._Thickness against 3 carries "//Modified for SPR#5322". Each of these conditions already has a proper block comment above it. For ASCII, the operands carry the bottom-right corner unless SecondOperand is 65535, in which case the shape's own corner is used. A thickness of 3 or less grows the corner outward, and a thicker outline shrinks it. The trailing tags add nothing, so I drop them outright.

Some comments mix a ticket with a real description, and those need rewording, not deletion. "SPR 69711 - Transparency" marks the line that reads the "Trans" column, so I keep "Transparency". "SPR-84432: default limits for float types" describes the block that follows, so it becomes "Default limits for float types". "SPR-71939 : Task id cleared in other shape's tasks." sits above the oTask.Rows.Clear() call, and I keep its explanatory part.

The long region name listing SPR#83807 and five other tickets wraps the reads of BEntry, BMode, BTgIDKeypad and related columns. A region name is what shows when the region is collapsed, so it should describe the contents. "Barcode entry" fits, since every field it covers is a barcode setting. Only the opening directive changes. The matching #endregion needs no edit, because C# does not require the end directive to repeat the name, though I'll check that it doesn't echo the old label.

Three comments carry nothing but a ticket: "//added for SPR #3572" above the clearing of the "Press" table, "//Fix for SPR-48368" above the ScreenNumber assignment, and "//Fix : For SPR-25800." above the ObjectNumberOfDataEntry assignment. I delete these whole lines. I don't replace them with new prose, because the nearby comment already explains the screen-number assignments: the screen numbers go into the task entry before WriteTaskXML so they are saved with it.

I'm deliberately not rewriting the surrounding logic while I'm here. It's tempting, because the bottom-right corner handling is duplicated almost word for word in two places and could be pulled into a shared helper. That is a behavioural refactor, though, and this task is cosmetic. Mixing the two would make review harder and risk changing how the code runs. Every statement stays byte-identical. That covers the Convert.ToInt16 casts, the 65535 sentinel, the thickness threshold of 3, the column checks, and the task table clears. Only comment text and one region label change.

Since nothing executable changes, there is no new behaviour to test. The meaningful check is that the file still compiles and the existing tests still pass. The one structural risk is the region: it must still have a matching #endregion. A quick search of the file for "SPR" afterwards should come up empty. If it doesn't, any remaining hits need the same treatment: reword the comment if it explains something, delete it if it is only a ticket.